Teleport slash hurts things in other scenes. When the player casts it in the Dark Forest and ends up at the spot where the training dummy stands in the Green Meadow, the dummy loses health. A skill should only affect targets in the caster's own scene.

I think teleport slash finds its targets by querying along or around its path by world position. It probably never checks which scene a hit belongs to. Other scenes appear to stay loaded at the same coordinates, so a target standing at the same x in the meadow gets hit. The fix I want is to drop any hit whose scene is not the caster's scene. Spreading the scenes apart in space, or giving each scene its own physics, would touch far more than this one skill. Other damaging skills probably have the same blind spot and need a look too. The teleport itself should still move her normally: she must really land at the far point, only without dealing damage.

The new test, TeleportSlashHitsNothingInAnotherScene, follows the comment's route. The player goes from the forest's arrival at -6 to 7 minus teleportRange, with the hold time worked out from the skill's own teleportRange so it still works if the range changes. It uses invariant formatting so the decimal parses in any locale. The test then casts the skill. It pins down two things: she ends at rounded x 7 in DarkForest, and Dummy.currentHealth stays at 100.